The asset-depreciation code no longer builds. It refers to depreciation-type values by names that the current depreciation-type enumeration does not define, such as a "financial depreciation" member. The code should use the enumeration's actual names so that the project compiles again and the financial/fiscal clean-up queries keep selecting the same rows.

In this file, two methods build a DELETE on a table passed in as nomeTabella. One removes rows where TipoAcquisizione differs from @AmmortamentoFinanziario, and the other removes rows where it is equal. Both bind that parameter to TipoAmmortamentoFiscaleFinanziario.AmmortamentoFinanziario, but the enum only defines Nessuno, Fiscale, Finanziario, Entrambi and Bene. The financial case is Finanziario, with value 2. I will point both parameters at that member. The SQL placeholder name @AmmortamentoFinanziario is only a label, so I leave it as it is.

I could add an alias member to the enum to keep the old spelling. I would rather not, because the enum should have one name per meaning, and other call sites already move to the short names: Fiscale, Finanziario, and the renamed members of other enums such as NaturaConto, TipoAccreditoEffetti and the CRM lead type. Those need the same treatment. The column is called TipoAcquisizione but is compared with a depreciation type, so it is probably worth checking that the stored values really use 2 for financial. A test should check that the "not equal" delete keeps only the financial rows and the "equal" delete removes exactly those rows.